Aiming at an object only settles when it goes through the helper that loops until the raycaster hits. A plain call to PlayerInput.Aim jumps straight to the computed orientation and can overshoot, because the arm model moves the hand as it turns. Every aim should settle the same way.

Right now PlayerInput.Aim computes the controller orientation that would put the hand's ray through the target's centre. It then sets that orientation in one jump, passing it through an Euler round-trip so the result is a unit quaternion. That target is only correct for the hand's current position. Once the arm model moves the hand, the ray lands slightly off. The damping that copes with this lives in the Tools aiming loop. That loop records the orientation before calling Aim, then slerps half-way from there to Aim's result. So any other caller of Aim, if there is one, gets the raw jump, and the knowledge that aiming needs half-way steps sits outside the function that does the aiming.

I'll move the half-way slerp from the current GvrController.Orientation into Aim, keeping the Euler round-trip on the blended result. I'll also remove the before/after slerp from the Tools loop. Keeping both would cut each step to a quarter and slow convergence. One consequence is that a single Aim call no longer aims fully, so it has to be followed by frame steps. I should update Aim's comment to say this and check any direct callers. A test should show that the loop still hits the target within its frame limit, and that repeated Aim calls with steps in between converge on the target.